When the server rejects a PUT of messages, naming a field that the client has already stopped sending (for example "property tags is not allowed"), the client keeps retrying for as long as the server keeps rejecting. It should retry once, then give up and raise the error.

Today, after a 422 with validation errors, the client maps the error messages to compatibility flags in `detected`. If `detected != Compat.None`, it records them in the shared `s_compatibility` under a lock and retries. It never checks whether those flags are already in the current `compat`. So a server that names a field the client no longer sends produces the same flag again, and the client retries with an identical request. This has no bound. The fix is to continue only when the rejection reveals something new: `(detected & ~compat) != Compat.None`. I prefer this to adding a retry counter because it ties termination to progress. Each retry must add at least one flag, and the set of flags is finite.

The test needs a server that always names tags and would only start accepting from around its fifth call, so a client without the bound still finishes instead of hanging. The test should assert that `RbpException` is thrown and that exactly two PUT messages requests reach the server: the original and the one retry without tags.